When performance data is requested for a machine, object and counter over a time window, the results list and chart do not reliably reflect what was gathered. Filling the list, building the chart series and titles, and showing the "No data was found for the specified time period." notice currently happen only inside the inner block that collects the samples. Depending on how that block runs, the display can be skipped entirely or repeated. The wanted outcome is that every request ends with exactly one consistent refresh of the list and chart from the collected samples, or with the no-data notice.

Right now the method builds up `collectionValues` inside a nested structure. Several levels of closing braces come before the display code, so the gathering happens in loops or conditionals. The display code sits as the last part of one enclosing block rather than after it. That display code does several things. It adds two chart titles when there are samples. It clears the existing series and their points. For each `PerformanceDataSample` it adds a `ListViewItem`, and it finds or creates a series named after the instance, using "Uninstanced" for an empty name. It sets the chart type from `cbChartType`, defaulting to Column, and adds an XY point. Finally it shows the no-data message if `lvValues` is empty.

The problem is where this work lives, not what it does. Because it belongs to the inner block, it is tied to that block's control flow. Suppose the block is a conditional that is not always taken. Then a request that skips it never refreshes the chart and never tells the user that nothing was found. Suppose instead the block runs more than once. Then titles would be added again and list items appended repeatedly. I still need a look at what that enclosing block actually is, to be sure which of these shows up in practice. Either way, the display step should depend only on the final contents of `collectionValues`, not on the path that produced them.

My fix is to move the whole display section out by one level, so it runs right after the enclosing block closes. It stays inside the existing `try`, so the `catch (Exception ex)` handler still covers any failure while building the chart. I'm choosing this over copying the display code into every branch that collects samples. Copies would drift apart, and the code already treats `collectionValues` as the single hand-off point. I'm also not pulling the display into its own method here. Moving the block fixes the flow with the smallest change, and the body can stay exactly as it is.

I need to think about edge cases. `collectionValues` has to be declared and initialised in a scope that is still visible outside the inner block. If it is declared inside that block, this won't compile, so I have to confirm its declaration. If it can be null on some path, the `.Count` check would throw, and the catch would swallow that failure instead of showing the no-data notice. The titles are added without first clearing `DataChart.Titles`, and `lvValues` is not cleared in this section. Whether earlier code resets them probably decides whether repeated requests pile up stale entries, so that deserves a check too. The `as PerformanceDataSample` cast followed by direct member access assumes every element is that type.

No other files need to change. The only adjustment in this method is the indentation that comes with moving the block out one level.

A test should drive the request through each path that fills or skips filling `collectionValues`. In each case, the list item count should match the sample count, and there should be one series per distinct instance name, with empty names grouped under "Uninstanced". Two titles should appear when there is data and none when there is not. With zero samples, the no-data message should appear exactly once. Running two requests back to back should also show whether titles and list items accumulate.